Switching the interface language on the login window wipes out whatever is in the account box. It replaces a typed or previously saved username with the translated "Please enter your account" hint. Only the hint itself should be retranslated; a real account the user entered or that was restored should stay put.

Separately, the remembered password is trimmed before it is saved. A password with leading or trailing spaces is therefore stored differently from what was actually used to log in. It should be saved exactly as sent.

SetupUI rewrites every label on a language change, and it also unconditionally sets tb_account.Text to translation "003". That is fine while the box holds the placeholder, but it clobbers real input. The fix is to decide, before lb_account.Content is updated, whether the box is showing a hint. It is showing one if the text is empty or still equals lb_account.Content, which holds the previous language's placeholder at that moment. Only then do I overwrite the text with the new translation. The order matters: I have to capture the comparison before lb_account.Content changes, or a hint in the old language would look like user input. TextBoxFocus, TextBoxLostFouce and CheckInput compare against the current translation, so a retranslated hint still matches them afterwards. An edge case remains: a user whose account literally equals the old hint text gets it replaced. That seems acceptable.

In the post-login save for UserType "1", the password goes through Trim() before ProtectPassword, while the login request used the untrimmed value. I drop the Trim on the password so the saved value matches what was sent. The username stays trimmed, and I update the comment to say so. A test should check that a typed account survives a language switch and that an empty box or the old hint gets the new hint. It should also check that a password with surrounding spaces round-trips unchanged.